The JSON wrapper classes, such as ArpHeaderJsonWrapper, throw NotSupportedException whenever their enum property is touched through a base-typed reference. This includes OpCode read via ArpHeader and the base equality, hashing, string and serialization code. Code that handles wrappers as ordinary model objects should keep working. Only direct use of the wrapper's own typed property should fail.

Right now ArpHeaderJsonWrapper overrides the virtual OpCode, so both getter and setter throw no matter how the object is reached. Its doc comment says this is on purpose: "fail loudly". The cost is that any generic path holding the wrapper as an ArpHeader blows up, and that probably includes the base ToJson, Equals, GetHashCode and ToString. The same override pattern sits on the other wrappers too: DhcpHeader's OpCode, AddressFamily, Feature, MatchOperator, ResourceType, SrcComponentType, ValueType, VlanMtuStatus, RuntimeStatus, Source and MacType. They all need the same treatment so the model behaves the same way throughout.

I'll make the property hide the base member with new instead of overriding it. Wrapper-typed access still throws. Base-typed access then reaches the base implementation and likely gets its unset default. The doc comments that describe override behaviour become wrong, so I'll drop or trim them. Whether the base properties still need to be virtual is worth a look. Tests should cast a wrapper to its base type and read the property without an exception, and check that wrapper-typed access still throws.